The managed bindings for the native library all live in a namespace called `ixdedor`, and the interop entry points sit behind an `ixdedor`-prefixed class. The name is unclear and does not match what callers expect to import. Code built against these bindings has to write `ixdedor.` or `using ixdedor;`, which is confusing and inconsistent with the native API. The public types, such as `UInt64Vector`, `UIntVector`, `Constraint`, `RangeController` and `QuatLockData`, should be reachable under the `agx` namespace instead. Their behaviour, memory ownership and error reporting must stay exactly as they are.

Today every wrapper in this file sits in the `ixdedor` namespace. Each member of `UInt64Vector` and `UIntVector` forwards to a static method on `ixdedorSWIGPINVOKE`. Examples include `UInt64Vector_Clear`, `UInt64Vector_GetRange`, `new_UInt64Vector__SWIG_0` and `delete_UInt64Vector`. After each call the member checks `ixdedorSWIGPINVOKE.SWIGPendingException.Pending` and rethrows whatever `Retrieve()` hands back. `UIntVector` upcasts its pointer through `UIntVector_SWIGUpcast` before passing it to the base constructor and to `ReconfigureSwigPointer`. Its dispose path calls `delete_UIntVector` while it still owns memory.

The requirement is purely a naming one. The namespace should be `agx`, and the interop class these wrappers call should carry the matching prefix, `agxSWIGPINVOKE`. I'll rename both the namespace declaration and every reference to the interop class.

I considered keeping `ixdedor` and exposing `agx` some other way, but C# has no way to re-export a namespace under a second name. A consumer-side `using` alias only helps in the project that declares it. Duplicating the types under a second namespace would give two distinct `UInt64Vector` types that cannot be passed to each other. A straight rename is the only clean option, and it is a breaking change that consumers will need to follow.

The native entry point names themselves do not change. `UInt64Vector_Clear`, `UInt64Vector_SetVector`, `UIntVector_SWIGUpcast` and the rest keep their names, so the exported symbols they bind to should be unaffected. I still need to look at the interop class's declaration: the library name in its import attributes, and the static constructor that registers the pending-exception callbacks. Those callbacks are probably keyed by the class name and must move with it. Nothing about ownership should shift. `GetRange` and `Repeat` still wrap a non-zero pointer in an owning `UInt64Vector` and return null for a zero pointer, and the dispose logic and comments stay as they are.

The rename has to be applied across the whole binding set at once. Other wrappers such as `QuatLockData`, `RangeController` and `Constraint` reference the same interop class. Some also use fully qualified base types like `ixdedor.ElementaryConstraintData`, which must become `agx.ElementaryConstraintData` or the build breaks. Any remaining files I haven't opened probably follow the same pattern. A project-wide search for `ixdedor` should come back empty afterwards, including any generator input files, project metadata or examples that mention it.

For tests, the first check is that everything compiles with no leftover `ixdedor` reference. Beyond that, I want a test that reflects over `UInt64Vector`, `UIntVector` and `Constraint` and asserts their namespace is `agx`. A behavioural test should build a `UInt64Vector`, call `Add`, `Insert`, `GetRange`, `Reverse` and `Clear`, and compare the contents. It should also provoke a native error, for example `RemoveAt` with an out-of-range index, and assert the managed exception still surfaces, which proves the pending-exception plumbing survived the rename. Finally, constructing and disposing a `UIntVector` should free the native object once without faulting.